The void AP checks test only checks that voiding throws some exception. Any failure passes it: a broken journal write, a bad query, a null reference. The final "successfully voided" message box is the only step that legitimately fails without WPF. The test should prove that this box is the first and only failure, so that a real regression in the voiding itself cannot hide behind it.

At present the test builds VoidApChecksViewModel with only a WahooConnection, selects one VapcGlTrans payment, and runs VoidChecksCommand. It then asserts with Assert.ThrowsAnyAsync<Exception>, so any exception along the way satisfies it. The real intent is narrower. Everything runs until the closing message box, which fails because its ShowDialog can't run here. That should surface as a MissingMethodException naming System.Windows.Window.ShowDialog(). So I assert that exact type and check the message for that text.

That alone is not enough, because the view model probably catches an earlier failure, logs it, and then shows its own error box. That box would throw the same MissingMethodException and mask the real first error. So I construct the view model with a logger that keeps the first exception logged. I then assert that this first exception is also the ShowDialog MissingMethodException. The constructor overload taking a logger still needs a look to confirm it exists on VoidApChecksViewModel. The PayablesPost test gets the same treatment, so the pattern stays consistent. The existing GLTrans reads after the call stay as they are, still confirming that the journals were saved.